The LD2 server is always started from a hard-coded Program Files location. The registry ExePath value, which decides whether the channel is offered, is not used for this. When LD2 is installed elsewhere, or the process is 32-bit on 64-bit Windows and Program Files resolves to the x86 folder, the launch fails. The server should start from the registered path.

Right now ld2Path is a readonly field built from Environment.SpecialFolder.ProgramFiles plus LCommunication\Ld2\Ld2.Server.exe. The launch code builds its working directory the same way, on its own. The comment admits this is independent of the registry ExePath value. So the channel can be offered because the registry names an executable, and the launch can still miss that executable. This happens with a custom install location or with 32-bit redirection to the x86 folder. I could patch the folder lookup for 64-bit. The cleaner fix is to launch exactly what the registry names, so the offering and the launching agree.

I'll turn ld2Path into a property that reads Ld2RegisteryNode/ExePath from HKLM through a small registry helper. It asks for the 64-bit view so a 32-bit process doesn't land in the WOW6432Node view. Reading it on each access picks up any registry change. The working directory becomes Path.GetDirectoryName(ld2Path). If the value is missing, the path is null. Probably that only happens when the channel isn't offered anyway, but the start path still needs a look for that case. Tests should pin the launched file name and working directory to the registry value.